In the spark spawnable's placement code, the local variables carry generic names that say nothing about their role: `vector`, `quaternion`, `component`, `gameObject`. The last one also shadows the MonoBehaviour's own `gameObject` property, which invites mistakes right next to calls like `Object.Destroy(base.gameObject)`. Please give these locals names that describe what they hold, so the runtime spawn test and the wall-burn placement read clearly. Behaviour must stay exactly the same. No gameplay change is wanted.

`RuntimeSpawnTest` builds a facing direction from `Spawn.GetRotationInRoom() * Vector3.forward`. It then casts a ray that starts 0.1 units in front of the spawn position and points back along `-vector`. Later, the burn-mark branch works out a rotation from the hit normal and gives it a random spin around forward. It checks for a convex `MeshCollider` and returns early if one is found. Otherwise it instantiates `WallBurn` 0.05 units off the surface, scales it by 2 and parents it to the hit transform. The logic is fine. The trouble is the names. A local called `gameObject` shadows the inherited property. That means `gameObject.transform` in this method silently refers to the burn mark, while the same block uses `base.gameObject` to destroy the spark itself. That is an easy trap for the next edit.

I'll rename the locals only. `vector` becomes `facing`, `quaternion` becomes `burnRotation`, `component` becomes `meshCollider`, and the instantiated object becomes `burnMark`. I'm not restructuring the method or pulling the burn placement into a helper. The change should stay reviewable as a pure rename, and the existing comments already explain the intent. Every use site inside each scope has to switch to the new name: the ray origin and direction, the `AngleAxis` multiply and the `Instantiate` rotation, the convex check, and the two transform calls. Miss one and it either won't compile or, for `gameObject`, quietly binds to the spark instead of the burn mark. So that one needs the most care.

These are method locals, so nothing outside this method depends on them. No callers change. A test would only need to confirm that the behaviour holds. The spark still parents to the hit surface. Convex mesh colliders still get no burn mark. The burn mark still appears at the same offset and scale, parented to the hit transform.